In the caravan activities dialog, each new caravan row shows an empty time label until the first timer tick arrives, instead of showing its time in the currently selected mode. Also, a caravan carrying only gold shows no gold cargo icon, because gold is left out of the cargo check. Both rows should look right as soon as they appear, so players can trust the list at a glance.

When the dialog builds a row, it calls actionItem.ToggleTimer(timerToggleRemaining) before assigning myArmy and gameEngine. The comment admits the result: the label starts empty until the next tick. ToggleTimer probably needs the army to compute the text it shows, so with myArmy still unset it can only switch modes without rendering. The simplest fix is to move the call after myArmy and gameEngine are set. I prefer that to forcing an immediate tick from the dialog or adding a separate refresh call, since ToggleTimer is already the path that applies the current mode. I should check that ToggleTimer tolerates being called with both fields set and does nothing odd the first time.

The cargo block is guarded by totalCargo, which sums only iron, lumber and stone. A gold-only caravan never enters the block, so its gold icon is skipped even though the icon ordering handles gold. Adding carryGold to the sum fixes that, and the per-resource checks inside the block still decide which icons appear and how they are numbered. The test cases are a gold-only caravan showing exactly the unit icon plus a gold icon, a mixed cargo keeping lumber, stone, iron, gold order, and a fresh row showing its time text right away in both toggle modes.